The viking intro panel no longer compiles. It picks the male or female "defeat to unlock" text by comparing the viking's sex with a standalone `VikingSex` enum, but the sex type now lives nested in the viking model. The panel should build again and still choose the gendered text correctly.

In `VikingIntroPanelBehaviour`, the defeat-to-unlock label's text is chosen by checking `viking.sex == VikingSex.Male`. Male gets "VikingIntro_DefeatToUnlockMale" and anything else gets the female key. Then `#N` is replaced with the viking's name and `#L` with the localized preferred tray layout. The model's sex type is probably now the nested `VikingModel.Sex`, so the old `VikingSex` reference no longer resolves.

The smallest fix is to point the comparison at `VikingModel.Sex.Male` and leave the rest alone. I would rather not add an alias or bring back the old enum, since that would keep two names for one concept. I still need to search the project for other uses of `VikingSex` that must be updated the same way. A test should check that a male viking gets the male key and a female viking gets the female key, with both placeholders filled in.